Importing a raster through the Open raster button does not work reliably when the program runs on Mono on a non-Windows system. The temporary copy of the image and its later cleanup derive the file name by splitting the path on a backslash, so forward-slash paths give a wrong temp location. An image created this way probably also does not land on the active layer, and layer 0 marks a deleted image. Importing should work on any platform and place the image on the active layer, and the raster test should cover the import itself.

Today the raster test skips the import. It calls AddNewEntRaster directly, then sets FileRaster, Bmp and Layer by hand before moving, rotating, resizing and deleting the image. That leaves the real import path untested, and that path has a platform bug. When it loads an image, rito copies it to mStrTempFolder under a name made of the path length plus StrSfondo.Substring(StrSfondo.LastIndexOf("\") + 1). On Mono the path uses forward slashes, so LastIndexOf returns -1 and the whole path is glued onto the temp folder. The deletion code builds the name from rImage.FileRaster the same way. I'll use System.IO.Path.GetFileName in both places, so the copy and the delete still agree on the name and it works with either separator.

The test setting Layer by hand hints at a second gap: AddNewEntRaster does not assign a layer, and layer 0 means a deleted image. I'd rather fix that once in the collection than in each caller. CubeEntRaster gets a Friend Doc, set in the document constructor next to Fieldbook, Contorni and PointClouds. AddNewEntRaster then sets the active layer whenever Doc is present. The Nothing check keeps any collection built without a document working as before.

The test will press RibbonButtonRasOpen and drive Mono's file dialog. It walks the control tree, types the path into the empty plain ComboBox and clicks the button labelled "Open". It first deletes any old .tfw, so the import writes a fresh world file at the origin. It should assert no warnings, then check the last raster: its FileRaster is the temp png, width is 100, and the origin is 0, -50. After a ResettaComandi it goes on with the existing move, rotate, resize and delete checks, so I'll rename it to say it imports too.